In this scene the sluice hub group looks right the first time it is generated, but every rebuild from the parameter list comes out wrong. Each dimension (opening width, gate width and height, apron length, stilling basin depth and length, and the length of the last downstream section) is stored multiplied by 1000, and the rebuild uses those scaled numbers as they are. The rebuilt model should have the same real sizes as the first one. The scene should also build its meshes when it is started directly.

Start generates the hub group with its default sizes and then fills lstparameter in a fixed order. Index 0 is the opening count and indices 1 to 7 are dimensions, each stored times 1000 so that 2.5 becomes 2500. When Update rebuilds, it casts index 0 to int, which is fine. But it copies indices 1 to 7 straight into width_kong, width_shuiZha, high_shuiZha, length_puGai, depth_xiaoLiChi, length_xiaoLiChi and length_haiMan, so every rebuilt dimension is a thousand times too big. I'll divide each of those reads by 1000 so the scaling is undone where it is read. I'm not dropping the scaling where values are stored, because whatever edits the list probably relies on the scaled form. The count stays as a plain truncating cast, since it was never scaled. I'll extend the comment on the storage order to say that Update divides the values back, so both ends keep changing together.

Second, Generate probably depends on CommonUtils.buildMesh. This scene can start on its own, without the loader that would normally set that up, so I'll assign BuildInMesh.GetInstance() at the very top of Start, before the hub group is instantiated. I'm assuming GetInstance returns the shared builder rather than creating a conflicting new one; that is worth a quick look.

A test should start this scene, trigger a rebuild, and check that the rebuilt widths, height and lengths match the originals, not values 1000 times larger.